Creating a window through the proxy user interface fails with "Invalid window index received" when the client numbers windows in its own way. For example, its main window is 0 and the first server-created window is 1. A valid new number should be accepted. A number that is already registered should still be rejected.

Right now CreateWindow reads the window number from the reply and accepts it only if it equals windows.Count. That assumes the client numbers windows 0, 1, 2 in step with the dictionary held here. The client does not do that. Its own main window takes 0, so the first window the server creates comes back as 1 while the dictionary is still empty, and the check throws. The real thing to guard against is the two sides disagreeing about which windows exist. A reply that names a number already registered in windows shows that disagreement. A gap in the numbering does not. So I'll reject only when windows.ContainsKey(windowNumber) is true, keep the same exception text, and register the window otherwise.

This drops any requirement that numbers be sequential or start at 0. A repeated number is still refused before it overwrites the existing entry. The fake client in the tests needs to behave like the real one: CreateWindow answers 1 and MainWindowGet answers 0. The "Windows" case should then expect "1 1 0 1", which fixes that a non-zero first number is accepted.